Two faults show up while the egg waits to hatch and just after. If the child leaves the egg untapped for a while, the day's HUD slides in over the hatching cutscene when it would normally arrive, about 25 seconds into the day, and the cutscene loses the screen. After naming, the name and gender the child picks are saved to the profile, but the dinosaur actually in the level keeps its old name and gender. The cutscene should keep the screen for as long as it plays. The hatchling should carry the chosen name and gender. The hatching test should cover both.

The hatching test currently walks from the camera stopping on the egg, through taps and the breaking egg, to the naming popup, and checks that "Patty" is saved in the profile and written to UserProfiles.xml. It never lingers at the "TapToHatch" stage, and it never looks at the hatchling object's own name or gender. That is why both faults get through. In ChapterManager, the day's start shows the ExplorationUI whenever Archie is hatched, without checking whether a cutscene or another menu is already up. OnSubmitNamingPopUp in HatchingCutsceneHandler calls RenameActiveUsersDino but never touches the level's dinosaur, so the profile changes but the DinoBehavior in the scene does not.

The fixes belong where each fault starts. The HUD should only come in when no menu is shown and no cutscene is playing. I'm not tearing the cutscene down or re-showing it afterwards. ReturnToMenu should also cancel the day's invokes, stop the coroutine that brings the HUD in, and unhook Darwin's bubble handler, so nothing from a finished day fires later. On submit, the handler should look up the level's dinosaur with GetDinoByType. It should set DinoName from the event and DinoGender from the dino data, so the gender comes from what the popup stored and is not read a second time from the UI.

For the test, I'll add a wait of 15 seconds right after "TapToHatch" appears, which takes the day past the point where it would bring in its HUD. Then I assert that MenuManager's active menu type is still Cutscene. The untapped egg is the edge case that matters: the player sits idle while the day's timers keep running. After the wait, the existing check of a tap beside the shell still has to score nothing, which shows the wait didn't disturb the egg's state.

In the naming step I'll click "CutsceneMenu/DinoNamePopUp/Male" before Play. After the existing profile checks, I assert as a single pair that the hatchling's DinoName and DinoGender are "Patty" and Male. That way a name applied without the gender, or the other way round, fails clearly. The comment should also say that both name and gender pass to the hatchling.